When a CarSi login comes in while another login for the same persistent uid holds that uid's lock, the grant validator carries on without the lock. Two logins for one person could then both create an account and link it. The second login should wait a bounded time for the lock, and be refused if it still cannot get it.

Today the CarSi grant validator calls `TryAcquireAsync` on the key `CarSiOAuth2GrantValidator_{pkid}` with no timeout. When another login holds that key, the call probably returns null at once. `await using` accepts a null handle, so the code goes straight on to look up the link and possibly create a user, all unguarded. That defeats the stated purpose of a per-uid lock. I want to pass a timeout of `TimeSpan.FromSeconds(10)`, so a concurrent login waits for the first one to finish. If the handle is still null after that, I set an `InvalidGrant` result and return, rather than proceed or throw. The existing validator comment also needs to say that such a login is refused.

The test should hold the lock for uid-l through `IAbpDistributedLock`, then start a validation for uid-l. It should check that the validation has not finished within a short delay, then release the lock and check that the validation succeeds. For that the test needs the `Volo.Abp.DistributedLocking` using.